Tidy up the Item actor so its code reads naturally and is easier to maintain. The collision callback is wired up through a redundant wrapper, and the collider-removal routine uses an opaque local name. Readability should improve while Item's behaviour stays the same.

In the constructor, Item builds its collision callback by wrapping onCollision in a new Action and then passing that into a new Callback. The extra Action layer adds nothing, because the method group can go straight to the Callback constructor, assuming Callback accepts a delegate type that onCollision converts to. That is probably the case, since the Action wrapper compiled, but I still need to check the Callback constructor's signature. I drop the wrapper rather than turning it into a lambda, because the direct method group is the simplest form.

In the removal routine, the local `num` holds the result of IndexOf on Item.allCollision and is then checked against -1 before splice. I rename it `index` so its purpose is obvious. The -1 guard and the splice of one element stay exactly as they are. This is purely cosmetic, so existing collision tests should pass unchanged. A test could pin down that removal happens only once and that onCollision still fires.